The built test town's off-screen walker has only a body mesh and no face, so nothing can show what happens when a character's face comes into view while its body is off screen or hidden. The swan boats in the park are plain seats that never ask for the trophy check on sitting, so sitting in one cannot exercise that path. Give the walker a face of its own that reacts to being seen, and make the swan boats check the trophy when someone sits. The point is to cover these behaviours with tests the way the game really uses them.

Right now the town areas builder creates "OffScreenWalker" through Npc in one chained expression. That expression only reaches the "Mesh" child's IsRendered and sets AnimatorStop. In the game, a character's face is a separate skinned mesh with its own visibility handler. When the face becomes visible while the hips have drifted from the root, that handler re-enables the RigidbodyCharacterController. When the face becomes visible while the body mesh is inactive, it takes the bones down. The test walker has no face child, so none of this can run. The swan boat loop passes Kit.Seat straight into the array and never touches the seat's settings.

For the walker, I split the chained call, keep the AnimatorStop setting, and add a "Face" child built with Kit.Obj<SkinnedMeshRenderer>. I then put IsRenderedFace on that child. I use the kit helper instead of building a GameObject by hand so the face is parented under the walker the same way the other test objects are. The test reaches it by walker.transform.Find("Face"). It also expects "root/Hips" and "root" under the walker, which probably come from Kit.Character; I still need to check that the face handler finds those bones and the body mesh the way it expects.

For the swan boats, I keep the SitObject that Kit.Seat returns, set TrophySitCheck to true, and store its gameObject in the array. That array still goes to SwanManager's SwanS field as before.

Two smaller edits go with this. I drop the UnityEngine.Events import, which I believe nothing in this file still uses; the build will confirm it. I also update the comments: the Npc one now notes that event characters fight and that CharacterAI.Attack turns on their ItemHandler, and the TownAreas summary now describes the poses and the off-screen pause. The test should disable the controller, push the hips off the root, send OnBecameVisible to the face, and assert that the controller is back on. Then it should deactivate the body mesh, send the message again, and assert that "root" is no longer active. Finally it should re-enable the mesh so the later invisibility and death checks still hold.